The "check for updates and pull" flow has three problems. If the auto-backup commit fails, the failure is only logged and the pull still runs. Conflict handling then does a hard reset, which can wipe out the user's uncommitted edits. The pull also merges the checked-out branch's upstream instead of the remote branch it just checked for new commits, so a user on another branch gets the wrong changes. Finally, a conflict where the incoming side deleted a file breaks the conflict logging. The pull should be skipped when the backup fails, should merge the branch it checked, and should report every conflicted file.

Today `CreateBackupCommit` returns nothing. It swallows any exception after logging "Не удалось создать резервный коммит", and the pull goes ahead. That is risky because the conflict path resets the index and working tree to HEAD, and edits that never made it into a commit are lost. I'll have `CreateBackupCommit` return a bool, true after a successful commit and false in the catch. The caller will return false when it gets false, so the pull never starts. A test can force the failure with a nested repository that has a commit, which cannot be staged. The test should assert the warning in the log, the false result, and that the edited file still has its edited content.

The pull itself calls `Commands.Pull`. That fetches again and merges the upstream of the current branch, which is not necessarily `remoteName/branchName`, the branch the earlier code fetched and compared. I'll look up `repo.Branches[$"{remote.Name}/{branchName}"]` and call `repo.Merge` on it with the same signature and `pullOptions.MergeOptions`. That reuses the fetch already done. A test can check out a `feature` branch whose upstream is `origin/feature` and confirm that the new commit on main still gets pulled.

In the conflict loop, `conflict.Theirs.Path` is dereferenced directly. When the incoming side deleted the file, `Theirs` is null, so the loop probably throws before the reset runs. Falling back to `Ours` gives a usable path. The existing conflict test can push a deletion of a.txt instead of new content and assert "Конфликт в файле: a.txt". It should keep its current checks: the cancel message, a clean status, the backup commit at HEAD, and "mine" preserved. The test helper's `Commit` will need to delete the file when the text is null.